When a handler is added to or removed from a container's component-changed event, and its target is not an SQL component or is not in the container, the container still throws SqlComponentException. Other parts of the library no longer use that exception for their errors. These two checks should throw SqlObjectException instead, so callers catch the same exception type across the library.

The add and remove accessors for sqlComponentChanged each do two guards. They cast handler.Target to ISqlComponent and throw if the cast gives null, which includes handlers on static methods whose Target is null. They also throw if ContainsComponent reports the target is not held by this container. All four throws use SqlComponentException. Elsewhere, uses of SqlComponentException are giving way to ExceptionHelper calls, such as ThrowArgumentOutOfRange in the data-schema check. So these accessors would be left raising an exception type the rest of the code is moving away from.

I could route the first guard through ExceptionHelper.ThrowTypeMismatch, but that would change the exception to ArgumentException and replace the existing Chinese messages. Instead I change only the type to SqlObjectException and keep the message text and guard order the same. Both accessors have to change together, or subscribe and unsubscribe would disagree. I still need to search for any callers that catch SqlComponentException around these accessors. Tests should check that SqlObjectException, with the unchanged message, is thrown in four cases: subscribing with a non-component target, subscribing with a target outside the container, and the same two cases on unsubscribe. A valid subscription should still succeed.